The local speed variables in the car collision script and the game controller have misleading names. In the collision handler the speed is called "new main car velocity" even though it is converted to miles per hour before the damage bands check it. In the controller it is called KPH, and a comment even admits that the value is really mph. Anyone tuning damage thresholds, steering limits or the speedometer can easily get the units wrong. Please rename these variables so they say they hold miles per hour. Gameplay, damage and the HUD must not change at all.

In the collision handler, `newMainCarVelocity` starts as `mainCar.velocity.magnitude`, which is metres per second. It is then multiplied by 2.2369363f, so from that point it holds mph. All the damage bands are compared against it in that unit: above 150, 125, 100, 80, 50, 25 and 8. So is the later branch that fires when `col.relativeVelocity.magnitude == 0f` and own speed is over 5. The name tells the reader nothing about the unit, and "new" suggests a before/after comparison that never happens. In the game controller, `carKPH` goes through the same conversion. It feeds `bikeSpeed`, the bike steer-angle bands, the reversing and biking animation thresholds, the needle rotation, `speedFill` and `speedText`. Its own comment has to warn that the name says KPH but the value is mph.

The fix is a rename only: `mainCarMPH` in the collision script and `carMPH` in the controller. I could instead convert the values to real km/h to match the old name. That would mean rescaling every threshold and would change what the speedometer shows, and all those numbers are clearly tuned in mph. I also considered keeping the names and adding more comments, but the controller already does that and it still misleads. I'll drop the "name says KPH" remark from that comment, since it no longer applies. The m/s-to-mph factor appears in both files and could become a shared helper. That is a separate refactor, though, and I'd rather keep this change purely cosmetic.

Every use must be renamed, including the late zero-relative-velocity branch in the collision handler, or the script won't compile. `bikeSpeed` is a field that other code probably reads, so I leave it alone. Nothing outside these methods should reference the locals, but a quick project-wide search for the old names is still worthwhile. The mixed condition in the zero-impact branch, which checks relative velocity against zero alongside an mph value, is outside the scope of this change and I won't touch it.

A test should pin down that behaviour is identical. At a given rigidbody speed the same damage band should apply, for example about 134 mph costing 50 health. The steer angle should be 30, 20, 18 or 15 at the same boundaries. The speedometer text and fill should read the same as before.